Object-command buttons on forms (print, envelope, open related record, planner panel) are broken. The dispatcher in FormService calls a method name that does not match this implementation. The implementation itself still targets older request, button, plan, context and connection-info types, older service fields and older helper signatures, so the class no longer builds. The object-command path needs to work again against the current form and execution types and the current connection and layout services. Buttons must still print, render and save envelope layouts, open target forms and open planner panels as before.

Today RunObjectCommandAsync takes a FormCommandRequest, a LegacyFormLayoutAction button, a FormPlan, a FormContext and a DatabaseConnectionInfo named database. It reaches the session service through _sessions, the condition evaluator through _conditions and the layout catalog through _layouts. The dispatcher builds a delegate typed over ConnectionInfo and calls ObjectCommandAsync with the request, button, plan and context it holds. Nothing lines up: the name is wrong, and the parameter types don't match what the caller passes. The fix is to give this method the signature the caller expects: FormObjectRequest, PascalButton, FormLifecyclePlan, PascalExecutionContext and ConnectionInfo info. Then I point the caller back at RunObjectCommandAsync instead of adding a second entry point.

Inside the body, every _sessions call becomes rao, _conditions becomes rar and _layouts becomes ran. That covers RequireFormScopeAsync, GetNavigationPermissionContextAsync, RequireApplicationPrintAsync and the LegacyFormLayoutService and LegacyFormLayoutCatalog construction. The names are unclear, but they are the fields the caller already uses, since rao.MutateAsync and rao.QueryAsync appear there. Each database argument becomes info, and the record and table reads use info.Database. The DatabaseSession address-layout read and write helpers take info in the same position. The null-evaluator fallback to plan.Layout stays, now keyed on rar being null.

Licensing is where I need care. The license parameter becomes nullable to match what the caller hands over. The AllowsForm predicate passed to ResolveTableForm and SourcePlanner.Target becomes an inline lambda over ProgramAllows(form.Module, form.Table, license), so target filtering uses the passed value. I drop the extra RequireProgramAccess call on plan.Form that re-read the license at the top of the method. RequireProgramAccess(owner, license) on the open target stays. I still need to check that the dispatcher or its callers enforce program access for plan.Form before this method runs, so that dropping the call does not leave that form unchecked.

Some helper contracts moved too. SourceObjectCommands.Open now returns the table and a variant first, not a module and a table, so the deconstruction and the ResolveTableForm call change order and meaning. AddressPrintLayout.Render now takes a collection of rows, so the single envelope row is wrapped in a one-element collection. The planner panel match uses a case-insensitive ordinal comparison of SourceIdentity against the handler target instead of the EqualTargets helper. That helper probably did something similar, but I should confirm it did no extra normalisation such as trimming. The existing note that a handler with no '#' makes parts[1] throw still applies, and this work does not address it.

Edge cases to keep intact: a record id of "0" still means unsaved, and still returns null for the owner record and blocks print. A missing owner row still gives the 404 record_missing. The envelope save path still requires request.Layout and passes LayoutRevision through. The default snapshot print still runs only when there are no print hooks and the command is a marker or empty. For open, an unsaved parent still raises object_open_parent_unsaved, and setup forms still run RequireSetupFormTargetAsync and ValidateRow against the existing row.

Tests should cover each dispatch branch through the real caller. A print command on a saved record produces a print job. An envelope preview renders with the stored or the request layout, and a save with SaveLayout runs in the write transaction. An open command resolves the target form from table and variant and rejects a disallowed program. A planner handler matches its panel regardless of letter case and still reports planner_panel_missing, planner_panel_disabled and planner_form_missing where those apply.